The domain classes in Infra.KP.Dziedzinowa and Infra.XInfra each carry their own private copy of the same Razem helper. It joins (value, type, size) parameter triples into one array for DostepBd. The copies should be consolidated so that a fix or change only has to be made in one place.

This class builds its query parameters with small helpers like Znak, Liczba and Data, which produce triples through P. It then joins them with a private static Razem that flattens a params object[][] into one object[] through a List<object>. The same method body is pasted into many other domain classes in both Infra.KP.Dziedzinowa and Infra.XInfra, sometimes on one line and sometimes spread out. It has no class-specific logic, so it is plain duplication. I'll put it once in a public static class in Infra.Bazy, next to DostepBd. Each file then gets a `using static` for it, so existing calls to Razem(...) compile unchanged. A shared base class would be the other option, but many of these classes probably have base classes already, and the helper is static anyway.

The per-class P and T helpers stay local, because they really do differ in how they handle null and char. I need to check that no class still defines its own Razem, since a local member would silently shadow the imported one. I also need to check that each file's System.Collections.Generic using is still needed. A small test should confirm that Razem concatenates the parts in order, including with empty parts.